In DoesPoolExist, the local flag is misspelled as "poolExits". Spell it "poolExists" so the name says what it tracks. This is part of a wider pass over the service code to fix misspelled identifiers, and it should not change behaviour.

DoesPoolExist loads CdpImageConfiguration and walks config.ProtectedDrives. For each drive it builds a ".pool" path from the backup drive, the image set name and the drive letter. It sets a boolean to true when File.Exists finds the path. Otherwise it sets the boolean to false, logs "Pool does not exists at ..." and breaks, then returns the flag. That boolean is spelled "poolExits", which reads like "exits" and misleads anyone scanning the method.

The variable is local, so renaming it touches only its declaration, the two assignments and the return. No callers or other files depend on it. The other misspellings in the service code are separate fixes. The logged message also has a grammar slip ("does not exists"), but I'm leaving log text alone because tooling or log searches might probably match on it. Nothing runtime changes, so a build plus any existing test of DoesPoolExist is enough.